This enum converter's `_canConvert` only lets JSON arrays through. It should accept numeric JSON values, so that enum options written as numbers are recognised and strict-mode handling works. Today numeric input is rejected outright, and only array input takes the shortcut path.

Right now `_canConvert` gates everything on `json._isArray()`. Any non-array value is rejected straight away. When an array does pass and `context._strictMode` is non-null and false, it returns true without reaching the base enum check. That shortcut is the wrong way round for an enum converter. Enums are scalar, so the kind that should get past the gate is a number, and an array is probably never a valid enum payload. I'll replace the array test with a check that `json.ValueKind == JsonValueKind.Number`. I'll rename the local to `isNumber` and update the comments so they describe what actually happens.

I'm keeping the existing strict-mode expression intact, with the new variable swapped in. Inside the guarded block the flag is always true, so only the "strict mode false" arm can fire. When strict mode is true or null, control falls through to the remaining code, which presumably still calls the base enum check. I should confirm that. A test should pin down three things. A number with strict mode false is accepted. An array is now rejected. A string is rejected by this gate under any strict-mode setting.